Whether the table action stays active and re-runs its checks every frame is decided by a hard-coded list of three option names. Adding or renaming a continuous check means hunting down that list. The behaviour should follow each option's own declared metadata, so options stay consistent in one place.

Right now the end of the entry logic calls Finish() unless one of the chosen indexes maps to the literal strings "CheckCells", "CheckCollumns" or "FullCheck". That string comparison duplicates knowledge that belongs to the option definitions. It silently breaks if a new per-frame option is added or a name changes. The optionsInfo lookup keyed by option name already exists in this class, and it probably carries an everyFrame flag. Reading optionsInfo[options[item]].everyFrame instead of comparing names makes the option table the single source of truth.

The lookup assumes every entry in options has a matching optionsInfo key. Otherwise the indexer throws instead of quietly finishing, so that coverage still needs a look. I also need to confirm that the three current options are the ones marked everyFrame, so behaviour is unchanged. A test should check that choosing only non-everyFrame options finishes immediately and that any everyFrame choice keeps the action running. I'll reword the comment to describe the flag rather than just the names.